The two level auto-build scripts spawn rows of stacks and pallets, but every spawn line stores the result in a local called Triangle. It is cast to Transform and never used. The name is misleading, and the cast only holds if the prefab fields really are Transforms. If they are not, a row can stop part-way through with an exception. I want these spawn calls to just create the objects, with no unused, misnamed or risky leftovers. Placement, order and row layout must stay exactly as they are now, in both Level1AutoBuild2 and Level1AutoBuild.

In Level1AutoBuild2, each loop draws a RandomNumber. For each value from 0 to 4 it first steps StartXPos by subtracting Abstand and then instantiates one of Staple1n through Staple5n at StartXPos, StartYPos and either StartZPos or StartZPos2, using transform.rotation. Every branch assigns the instance to a fresh local, Triangle, cast with (Transform). Nothing ever reads that local. The sibling class Level1AutoBuild follows the same pattern with Palette1 through Palette5, adding Abstand instead of subtracting it, and it has a third row that reuses StartZPos2.

The local does no work, but the explicit cast is not free. Instantiate returns whatever the prefab reference's type allows. If the StapleXn and PaletteX fields are declared as Transform, the cast succeeds and is just noise. If they are GameObject or plain Object, the cast throws after the object already exists. That would abort the rest of the build loop and leave a partly built row. I still need to check how those fields are declared. Either way, a value that is never used should not be able to fail, and the name Triangle says nothing about a stack or a pallet.

I see three options. I could keep the variable and rename it. I could switch to the generic Instantiate overload. Or I could drop the assignment and keep the plain call. Renaming keeps the dead local. The generic overload ties the code to a field type I have not confirmed. A bare call does exactly what the code needs, which is to spawn the object, and it adds no assumption about type. So I am making that the change in every branch of both classes. The arguments stay identical: same prefab, same Vector3, same transform.rotation. The StartXPos step before each call stays exactly where it is. The comments about where the first stack or pallet lands describe that step-then-place order, so they remain accurate.

Since each Triangle sits inside its own if-block, removing it affects no other scope. Nothing else in these branches refers to the instance, so no later code loses a handle. Both files repeat the pattern across several rows, including the third-row block in Level1AutoBuild. I need to cover every branch so the two scripts stay consistent, and it is worth searching the project for any other copies of this spawn line.

A test should run each builder once and confirm that it finishes without an exception. It should check that the number of spawned objects matches the loop count, and that the X positions follow the same steps as before: downward by Abstand in Level1AutoBuild2 and upward in Level1AutoBuild. Each row should still use its own Z value. With the random seed fixed, the prefab chosen for each slot should match what the current code produces.